The host cannot load the six stunt levels, StuntScene01 to StuntScene06, because it builds no scenes under those names. Code that opens a stunt level has nothing to run against. They should be buildable like the driving scenes. The main menu's intro car should also start close to its stopping point instead of driving in from far away.

Today the scene registration sets up MainMenu and LoadingScene, then calls RegisterDriving, and nothing more. Any request for a stunt scene finds no builder. The stunt scenes share the driving setup: the player car from DrivenCar and the UI from DrivingUI in stunt mode. So I give them their own partial-class registration, looping over the six names with one builder, and call it right after RegisterDriving. The builder adds the level manager with win and fail pages, the save points, the water and the finish. A check should load each of the six names and find a LevelManager and a finish in it.

In MainMenu the intro car currently spawns at z = -20 and is given a velocity of 8 along z, so it has to drive a long way before IntroCarStop at the origin matters. I place it at z = -2 and give it no velocity. The menu then probably settles within a few frames and no longer depends on the car's speed or physics timing. A test should confirm that the menu settles with the car resting near the origin.